The HK invoice print tests only check what gets written to the database. They never check which report is actually produced. Nothing covers the preview button in the print dialog, which should show the invoice without taking a number or saving anything. Nothing checks that a report lays out the head, every detail line and the bank details. One invoice-number test also reads every 'C' code starting with 01100, so rows from other tests can break it. I want each print path to show the right report, preview to leave the data untouched, and that check to be deterministic.

The current tests for normal, cash and A4 printing drive the main invoice form and the FrmBalanceInvoiceHK_Print_New dialog. They stop at checking the database. T_Balance_InvoiceHK gets the invoice code, and the pool row in T_Balance_InvoiceInfo flips to 'B'. If btnPrintPrice opened the wrong layout, or nothing at all, those tests would still pass. On a machine with no printer installed, printing probably ends up in a preview window. So the open forms are the cheapest place to see what was produced.

I'll add a small helper that collects the Text of every open form whose type name is ReportPreviewForm. I match on the type name rather than the type, so the tests don't need a reference to whatever assembly defines that form. Each print test then asserts the exact array: XtraReportHKInvoiceNew for btnPrintNew, XtraReportHKInvoiceNew_xianjin for btnPrintPrice and XtraReportInvoiceNewStyle for barButtonItem19. Exact equality means exactly one preview is open. That also catches a path that prints twice, or a preview left open by an earlier step. I'm assuming the preview window's title is the report's type name. I still need to confirm that, and to confirm that Ui.Run tears forms down between tests, or a leftover preview would fail the next one.

Next comes a preview-only case. The dialog's barButtonItem1 previews instead of printing. The test adds pool code V1101 and invoice V11A, presses that button and asserts the XtraReportHKInvoiceNew preview appears. It then checks that V11A's InvoiceCode is still empty and V1101 is still 'A'. That pins the rule that previewing neither consumes a number nor saves the invoice. The cash test already shows an invoice can be refused with "此票不可点击现金打印！", so the preview case uses the normal button, where no such refusal applies.

The layout check works at the report level, not through the forms. I build a DataSetBalanceInvoiceHK by hand with one head, two detail lines (运费 and 报关费) and a print-info row carrying the rate text. I construct XtraReportHKInvoiceNew_xianjin(2) and XtraReportInvoiceNewStyle(2) on it, call ShowPreview and inspect LaidOutLines. The cash report should carry the "CASH INVOICE 现金发票" title, the code, the shipper, one tab-separated line per detail (the freight line ending in 100.00), "共 2 项" and the rate. The A4 report should carry the company and bank label texts I set on xrLabel1 and xrLabel59, plus the second detail line. This depends on the reports exposing LaidOutLines and on those two labels being reachable from the test. Both still need a look on the report classes. The integer constructor argument is presumably the line count, which I match to the two details.

Separately, the invoice-add test selects IType 'C' codes LIKE '01100%'. Any other 'C' code in that prefix range picks up stray rows. I'll narrow it to an IN list of exactly 0110098, 0110099 and 0110100. The assertion still proves the range was added and the used code survived the delete attempt, without depending on what else the database holds.

What the tests should pin down: each button yields exactly one preview, of the intended report. Preview alone changes no invoice or pool state. Each report lays out every detail row once, plus the head and bank fields. The invoice-range assertion must not depend on unrelated rows.